The level viewer misbehaves in several places. Switching to another level with a program loaded carries on the old run instead of starting over. Setting a program before any level is loaded fails. Rendering into a bitmap ignores the target area's size and position. A runtime error raised by the first step is silently swallowed. After any other runtime error the view does not update. The robot sprite faces the wrong way when turned left or right. The first step can also be missed right after typing a slow program. Each of these should behave correctly and predictably.

The Level setter recalculates measurements and resets the run states, but it keeps the existing `_progEnumerator`. Coming back to a level with a program loaded therefore resumes whatever that enumerator had produced so far, not a fresh run. I want a loaded program to restart from its beginning on any new level. I'll replace the enumerator with a new one from `_interpreter.GetProgramRunStates()` before `ResetRunStates`, which begins pulling from it. The Program setter already creates a fresh enumerator and then calls `ResetRunStates` unconditionally. That method reads `Level.StartPosition` and `Level.Tiles`, so with no level yet it has nothing to read. I'll guard that call on `Level != null`, because setting the level later does the reset anyway.

The bigger problem is that `ResetRunStates` fetches the first state through `Action.BeginInvoke` on a thread-pool thread. Until that finishes, `_runStates` holds only the initial state and `ProgramFinished` may be stale. A caller that steps right after typing a program can therefore see the wrong state. A program like a deep recursion before its first `s` makes the gap wide. There is a second issue: `GetFirstRunState` marshals its event through `Invoke(CurrentRunStateChanged, ...)`, which probably breaks when no handler is attached. I could add locking or make callers wait, but the fetch already happens on a background thread only to be marshalled straight back. Calling `GetFirstRunState` directly on the UI thread is simpler, and it removes the race completely. The event can then be raised directly with a null check. The cost is that a slow first state blocks the UI for that long. I accept that, because stepping past it would block too.

While I'm there, `GetFirstRunState` catches `HerbertRuntimeException` and only sets `ProgramFinished`, so an error on the very first step never reaches the user. I'll capture the exception and raise `RuntimeError` the same way the stepping path does. On that stepping path, the error branch sets `ProgramFinished` and raises `RuntimeError`, but it neither raises `CurrentRunStateChanged` nor calls `Invalidate`. That happens even though the index has already moved onto the last stored state. Listeners such as menu enabling and the painted field fall out of step. I'll raise the event and invalidate before returning false.

The bitmap rendering clips to `targetBounds`, but `DrawLevel` measures against the control's own client size, so the picture lands at the control's origin at the control's scale. Rather than thread a second set of measurements through `DrawLevel`, I'll apply a transform. I'll translate to the centre of `targetBounds` and scale uniformly by the ratio of the smaller target dimension to the smaller client dimension. Then I'll translate back by half the client size. Measurements probably fit the level into the smaller client dimension, so using the min on both sides keeps it fitting and centred. The clip stays, and `Restore` undoes the transform.

The sprite rotation has Left at 90 and Right at 270. GDI+ rotates clockwise and the art faces up, so Right should be 90 and Left 270. I'll swap them and correct the comment.

For tests, I'd pin down a few behaviours. After switching levels and switching back, one step forward should put the robot at the first move's position, not a later one. Typing a slow-starting program and stepping immediately should give the first move's position. A failure on the first step should surface through `RuntimeError`. The form's match and solutions loading are being tightened alongside this. It may be worth checking that a failed match load leaves the current programs in place, but that belongs to the form, not this control.